The production planning code writes the chest-line cap as a bare 65535, which hides that the limit is the largest ushort. In FirstUnits, the list that holds the leading units is named "rest", which reads as the opposite of what it holds. Both should say what they mean, with no change in behaviour.

Today the chest planning clamps each chest line to Math.Min of the remaining room, 65535, and the non-negative chest count. The comment explains the cap, but the literal does not say where 65535 comes from. It is probably the width of a ushort amount field further down. Writing ushort.MaxValue makes that tie explicit and matches the ushort.MaxValue uses being tidied into the reporting and station text code. I keep the bound in the expression and do not add a local constant, because ushort.MaxValue already names the limit. The value is the same, so the comment's example still holds: room 10 with bag Copper 4 and chests Copper 20 gives chests Copper 6.

FirstUnits collects up to `units` items from the front of the list, but its accumulator is called `rest`. A reader could take it for the leftover tail, so I rename it to `first` in the declaration, the Add call and the return. Neither change affects behaviour. A test checking that FirstUnits returns the leading units, or that a chest line with more than 65535 units is clamped, would keep passing as it is.